Choosing New Recording while the current recording has unsaved changes asks whether to save it. Answering Yes saves it, but when saving has to play the recording first, the new recording never starts. Record's own save question has a related fault: if the recording is saved straight away, work queued for the end of a playback stays pending and fires after some later, unrelated playback. Yes should save and then go on with New or Record, with nothing left over afterwards. The UI tests also fail now and then when a window opens or closes while they are looking for one.

NewRecording resets the polling engine and clears the recording without any plan for the case where saving comes first. When saving first means playing the recording, the save finishes after that playback, and nothing sends the user back into New. Record already handles this by queuing itself as an after-playback action. So I give NewRecording the same guard: when the recording exists, NeedSave is set and it is not empty, it registers an after-playback action that calls NewRecording again. That keeps one pattern for both commands. The other choice would be a special continuation inside the export path, but that would add a second mechanism beside the queue.

The other half sits in the Yes branch of the save question. When ExportRecording succeeds without playing, because the recording was already played, the queued actions are no longer needed. Right now they are kept, so the next playback runs a stale Record or New. I clear the after-playback actions once the export succeeds, which matches what No and Cancel already do. If the export fails, the branch still returns false, and I leave that alone.

The test needs to cover both paths. First, on the unplayed path, New plus Yes should leave the file saved and the recording empty, with no box open. The test should no longer click New a second time by hand to reach that state. Second, the played path: record, play, then choose Record and answer Yes. The file must be saved and recording must resume with one step. Then stop, confirm the name dialog, and play again. After that playback, no box may appear. I wait a fixed second before that last check, because a stray action would show up asynchronously and there is nothing else to wait on. I also add the played file's path next to the saved one.

These tests' helpers read Application.OpenForms from the test thread while the UI thread may open or close a form. The enumeration then throws InvalidOperationException. I add a shared helper in the test utilities that copies the collection to a list and retries on that exception. Every place that reads the collection switches to it: foreign, Forms, MessageBoxes, the dialog finders, the modal-depth loop, the recorder start-up search, the network requests window lookup and the message-box watcher. The retry loop has no bound. That is acceptable because a change during the read is brief.